The back end's service addresses are fixed in code, so the app cannot be pointed at another server, such as one on the local machine, without a rebuild. Testers need to switch servers from outside the build, keeping each service's path.

Today `defaultEndpoint` and `defaultFilesEndpoint` are constants holding full addresses, and `CreateProxy` probably falls back to them when no url is given. A constant can't call anything, so I am turning both into static expression-bodied properties that pass the written address through the shared `ServerAddress.Resolve`. When the environment variable is unset or whitespace, the address comes back unchanged. When it is set, its trailing slash is trimmed and the original path and query are appended. Because the properties are evaluated on each use, the variable is read every time. I am not adding a per-class setting, so that one switch moves every address. One edge case: BasicHttpBinding here uses the default security mode, None. An https override would therefore need transport security, so the override should be an http server. A url passed into `CreateProxy` explicitly is probably left unresolved, and that still needs a look.

The same resolution goes into the upload gateway's endpoints and the connectivity ping uri. This file also needs usings for the `valmeRa.Network` namespace and the service namespaces it draws on. A test should pin two cases. With the variable unset, the address is returned verbatim. With it set to something like a local host and port with a trailing slash, only the scheme, host and port change and the path survives.